The dial calculations convert between degrees and radians through a mix of differently named constants. In the anniversary form alone there are DegRad, RadDeg and PI, elsewhere there are RAZ_DEG, DEG_RAZ and DegToRad. Some names hide which way they convert, and nothing guarantees they all hold the same value or precision. Every form should take its degree/radian factors and π from one shared definition, so that a given hour angle gives the same bearings and tangent values on every form. The computed results, including the special cases at noon and 90°, must not change.

In frmAnniversaire, the two routines that lay out the anniversary lines do the same work. Each turns the hour angle Kh into radians with DegRad, takes the cotangent, and gets TanAtab from the latitude and declination terms. It then turns the Math.Atan result back to degrees with RadDeg. The same DegRad factor is used for Ani(inv).P, for LimiteHorizon through Math.Cos(Atab * DegRad), for TétaArcTg, and for DeltaTx from DécliAni. PI is used where PtSst2 is measured from the other side, once the style and the bearing are 90° or more apart. The math is sound. The trouble is the vocabulary.

The sibling code uses other spellings. One frmParamCadran routine multiplies by RAZ_DEG to go from degrees to radians and by DEG_RAZ to go back, which reads backwards. Another partial frmAnniversaire file writes 1.0# * DegToRad and also uses PI. Nothing ties these together. Each may be declared in a different place, with a different type or precision, and the results differ only in the last digits. That matters here because TgAhor is formatted to five decimals, and the cotangent near Kh = 0 is very sensitive.

I want one set of well-named constants that every form uses: one factor for degrees to radians, one for radians to degrees, and one for π. I could standardise on one of the existing names instead, for example keep DegRad and RadDeg everywhere. But those are generic enough to clash with local declarations, and RAZ_DEG shows that the current names can't be trusted to say which way they convert. So I'll use a single new set with a common prefix, and replace each use one for one. The expressions stay the same and only the constant changes. EpsiGrw is already in radians and is added after the conversion, so it stays as it is.

The edge cases have to come through unchanged. At Kh = 0 the tangent is zero, the reciprocal goes infinite, TanAtab comes out 0, and noon gets azimuth 0. That relies on the new factor giving exactly 0 * factor = 0, which any finite constant does. Where Atab is forced to -90, Math.Cos(Atab * factor) is nearly zero and LimiteHorizon becomes very large. That is the intended behaviour, and a tiny change in the factor could move it, so the new constants should be Double and match the old values. The jump test, where a change of more than 90° between neighbours marks a sign change, compares values in degrees. A precision change there could in principle move a boundary by one step.

Beyond this file, the other frmParamCadran and frmAnniversaire files need the same substitution, and the shared constants need a single Double declaration that every form can see. After that I need to check whether anything still uses DegRad, RadDeg, RAZ_DEG, DEG_RAZ, DegToRad or PI. If nothing does, the old declarations can probably go, which stops new code from picking them up again.

A test should pin down outputs, not names. I would compute the anniversary lines and the hour lines for a fixed latitude, declination and dial declination, and check Gisement, Ani(inv).P, the TgAhor strings and HauteurGnomon against values taken beforehand. The cases to cover are Kh = 0, the forced -90 bearing, both Greenwich Est and Ouest shifts, and a style position at least 90° away from the bearing.